PageUp/PageDown (and the related arrow-key scrolling) in these scrollable forms only work when a horizontal scroll bar is showing. That is backwards. Keyboard paging should work whenever the vertical scroll bar is visible. Otherwise users on tall forms can't page through content with the keyboard.

Right now both the key handler (the branch that pages when the active control's parent is an UltraTextEditor) and ProcessDialogKey check GetScrollState(ScrollStateHScrollVisible). So vertical paging is gated on the horizontal scroll bar being shown. A form that only overflows vertically never gets PageUp/PageDown handling. A form that only overflows horizontally takes the scroll branch even though vertical paging has nothing to do there. The fix is to check ScrollStateVScrollVisible in both places. Sibling forms make the same check, either through ScrollStateHScrollVisible or through the bare literal 2, which is its value, even where their comments say vertical. I'm moving those to the named constant too, so the intent reads the same everywhere instead of hiding behind a magic number and a comment that misstates it.

The rest of the branch logic stays as it is. A test should show three things. With only a vertical bar, PageDown and PageUp move the scroll position. With only a horizontal bar, the keys pass through to the base handler. The UltraTextEditor-parent condition still limits the key-down path.